The member recharge form is hard to maintain because of its field names. The two promotion rules are called modelActivityRule_0 and modelActivityRule_1, and only the doc comments say that one is the custom promotion and the other is the birthday promotion. Two text boxes have unreadable names: bumYyYePx4 is the bonus amount box and sNnYmsinh8 is the staff commission amount box. Anyone reading the recharge, bonus or commission logic has to keep looking up what each name means. These names should say what each field holds. The form's behaviour must not change.

The form keeps two promotion rules in fields whose only difference is a numeric suffix. modelActivityRule_0 is the custom rule. ComboBox_Activity_SelectedIndexChanged sets it from the selected combo item, or clears it when index 0 is picked. ShowActivityMsg writes its Reach and Gave into the hint and pre-fills textBox_Money and the bonus box. modelActivityRule_1 is the birthday rule. LoadBirthdayActivity clears it for every card and then sets it to the first rule of Type 3 for today. In ShowActivityMsg it only adds text to the hint. In the bonus calculation both rules add to decWalSend, and each one can disable the bonus box. Each time, the reader has to remember which suffix means which rule.

The two text boxes are worse. bumYyYePx4 is the bonus amount: it appears in the memo text, in the GiveMoney of the recharge log, in GetTotalRechargeMoney, in the Enter-key focus chain and in the ShowErrorText toggle. sNnYmsinh8 is the commission amount. It is shown next to lblratemoney and cbx_StaffList, and it feeds Money in the StaffMoney record. It is unclear why these two fields ended up with such names, while their siblings are called textBox_Money, lblratemoney and cbx_StaffList. I want names in the same style: customActivityRule and birthdayActivityRule for the rules, textBox_GiveMoney for the bonus box next to textBox_Money, and txtRateMoney to pair with lblratemoney. While I am in these files, the local count2 in the edit branch of the count-grid handler becomes editCount, for the same reason.

I considered only adding more comments, but the doc comments already explain the rules and the confusion remains wherever the fields are used. Changing the structure, for example putting the two rules into a collection keyed by rule type, is not the right move either. The two rules are treated differently: only the custom one pre-fills the amount boxes, and they add up in a fixed order. A straight rename keeps every branch, comparison and format string as it is. That is the goal: "0.00" formatting, the "￥" prefix and stripping, the Reach != 0 guard and the (int) truncation all stay.

The form is split across several partial class files, so the rename has to reach all of them together, or the build breaks. That includes the designer file that declares and lays out the controls. I still need to check whether the designer sets the controls' Name strings or the event wiring with the old names, and whether any resources are keyed by those names. If they are, I update them together with the fields. Comments that mention the old names, such as the one on ComboBox_Activity_SelectedIndexChanged, get the new names too. The comment in the bonus calculation that still talks about "rule 0" and "rule 1" needs a look, so that it matches the new names.

The main edge case is partial coverage. A leftover reference in a file I did not touch would fail to compile, which is easy to spot. A string that still holds an old control name would not fail to compile, so I need to search the whole project for the four old identifiers, including strings, before I finish.

A test should pin down that behaviour is unchanged. With a custom rule of Reach 500 and Gave 50, ShowActivityMsg still shows "500.00" and "50.00" and the hint text in the same order, custom before birthday. LoadBirthdayActivity still clears the birthday rule before the lookup. The bonus total, the recharge log's GiveMoney and the StaffMoney amount still come from the same boxes as before.